The PCInfo constructor test only checks brand, serial number, language and country. Most of the fields read from the RstonePost.ini file go unchecked: sub-brand, build ID, model number, product number and ISO country. If one of them were mapped to the wrong key, or not loaded at all, no test would fail. The test should cover every field the constructor fills.

Today constructorFillsFields writes an ini with only PCBRAND and SerialNumber under [Main]. It sets the UI culture to de-DE, builds a PCInfo and asserts brand, serialNumber, lang and country one at a time. The other properties the constructor takes from the ini (subBrand, buildId, model, productNumber, isoCountry) are never tested. A wrong key name in PCInfo, such as reading ModelNumber into productNumber, would go unnoticed. I want the fixture to give each of those keys a distinct value, so a swapped mapping shows up as the wrong token in the wrong place.

Nine separate Assert.Equal calls would stop at the first failure and hide the rest. Instead I join all nine fields with spaces and compare against one expected string. Any mismatch then shows the whole picture at once. Every value must be unique and contain no spaces, or the comparison becomes ambiguous. ISO_COUNTRY is AT and the culture country is DE on purpose, so the ini value and the culture value cannot be mixed up. The temp-folder, stub DLL copy and environment setup stay as they are.